The group tree panel does not build against the current model and libraries. Several of its imports point at namespaces that do not resolve. The types it uses from the data store, such as the configuration type and result enums, are not reachable the way the file expects. Saving a new setting also refers to an unknown-result value under a name the enum lacks. The panel needs to compile again, with no change in behaviour.

The imports at the top of the file treat ENVIS.Model.UniDataStore as a namespace, with sub-namespaces for user management and hardware. They also pull in QUADETOR.Lib.Desktop, ENVIS.App.Properties, ENVIS.App.Forms, ENVIS.Types.LanguageSupport and a Map namespace. As I read the model, UniDataStore is a class whose nested types (CfgTypeEnum, CfgResultEnum and the like) the panel uses. So the right fix is to import it with a static using, the same way the new companion partial of PanelGroupTree does, and drop the other imports. Adding stub namespaces to satisfy the old imports would be the wrong way round. The panel's own helpers, dialogs and localized strings come from the Resources, GUILib and companion files, so the dropped imports should probably be unused. I still need to check each one once the build is clean.

In the save path that creates a new setting, DS.SaveCfg is passed CfgResultEnum.Unknown. The enum member is eUnknown, so only the name changes and the value passed stays the unknown result. A test should pin down that the panel compiles and that saving a new setting still stores it with the unknown result and sets the saved baseline.